The CRAC form models in CoolSim.Forms do not build against the current Welvoro.Comm and CoolSim APIs. Error reporting calls a CoolSimApplication.Messages member. The VFD airflow check compares against AirFlowContainer values, and several using directives name namespaces that no longer apply. The form needs to compile again and behave as before: exceptions still land in the application message list, and VFD sensor data still loads.

At the moment the model's command handler catches any exception and passes it to CoolSimApplication.Messages.AddException with the current Context. Load reads the CRAC's SensorsType and then loads temperature or pressure data only when AirFlowSpecificationMethod.Value equals the int value of AirFlowContainer.VariableVFD. The message list is reached through the indexer now, which returns a general object, so I cast the result of CoolSimApplication["Messages"] to MessageLibrary. That is the same fix the sibling models and forms are getting. I am not adding a new Messages helper, because every other caller uses the cast and I want them all to match. The airflow method values are now in AirFlowSpecification, and VFDDataGenerator is the VFD case.

I also drop the using directives for Tables, Messaging, Geom3d, Geometry.Types and Graphics.Types. Nothing left in the file should need them, but I still need to check that against the full file. The risk to watch is the enum mapping: if VFDDataGenerator does not have the same integer value that stored specifications use, the pressure and temperature branch quietly stops running. A test should load a CRAC set to VFD with each sensor type and confirm the data is loaded. It should also force an exception in the handler and confirm it ends up in the message library.